The first time the log window opens, when no date range has been saved yet, it shows no logs. It should start on one of the date ranges it offers, so that logs load right away and the range selector shows a real choice, not a blank.

Today `UserSettingsRegistry.LogViewSelectedDateRange` returns `GetString`'s fallback, an empty string, when the registry value is missing. As I understand it, `LogViewModel` starts with an empty range, and assigning the saved range is what triggers the logs to load. Assigning an empty string onto an empty string is probably not seen as a change, so nothing loads. Even if it were, an empty range is not an entry in the list the window offers.

I'll give `GetString` an optional default parameter that still defaults to empty, so the other string settings keep their behaviour. `LogViewSelectedDateRange` will then return "Last 7 Days" when nothing is saved. I'm fixing this at the settings layer rather than special-casing empty in `LogViewModel`, because every reader of the setting then gets a usable value.

The test clears the registry value under the app's key first. It then checks that the returned range appears in `NamedDateRange.GetDateRangeList()`, which it reaches by reflection. That pins the default to a range the window actually lists, so the test breaks if someone renames that entry.